The expedition's linear growth setting is stored under the name VenturePerKm, but the bonus grows by expedition minutes, not by distance. That misleads anyone reading the code or the diagnostics output. The setting should carry a name that matches what it controls.

The linear growth rate for the expedition bonus is declared as VenturePerKm. It is registered under "04 - Expedition" as "Linear growth (% per minute)", and the formula text says T is expedition minutes. The diagnostics line already prints it under the label expeditionPerMinute, and the expedition tracker reads it as PerMinute. The identifier is the only part that still says per kilometre. I am renaming it to ExpeditionPerMinute so it sits with ExpeditionCurve and the other Expedition* settings. I am leaving the config section and key strings alone, because those probably decide where existing user values are stored, and changing them would likely reset saved settings.

The field is declared in more than one place, as a Plugin field and as a Scaled field. The diagnostics string, the tracker's null-guarded getter and both registration sites all need the new name. The tracker's null check stays as it is. While I am in there, I am also renaming the fish strength local from dishesStrength to fishStrength. A build is the real check here. It would be worth searching for leftover VenturePerKm references and confirming that the diagnostics output and default value of 0.3 stay unchanged.